The model-builder cmdlets such as Initialize-DatacenterCreateSpec declare their Initialize verb through the wrong PowerShell verb group. Initialize is a data verb, so the declarations should use that group. Each cmdlet should keep its current name and alias, so existing scripts keep working.

Right now InitializeVcenterDatacenterCreateSpec and the other Initialize-* spec builders pass VerbsCommon.Initialize to the Cmdlet attribute. PowerShell defines Initialize under VerbsData, not VerbsCommon, so this reference probably does not resolve against the standard verb classes. Even if it does resolve somehow, it files the verb in the wrong group. The fix is to use VerbsData.Initialize. I do not want to hard-code the string "Initialize", because the verb constants are what keep the cmdlets tied to the approved-verb list.

The verb string itself stays "Initialize". That means the exported name Initialize-DatacenterCreateSpec, the Initialize-VcenterDatacenterCreateSpec alias, the OutputType and ConfirmImpact.None all stay as they are. The same edit has to go into every Initialize-* builder in the module: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest. I still need to grep for any VerbsCommon.Initialize that is left. A test should check that the module builds and imports without unapproved-verb warnings, and that both the short name and the alias resolve to the same cmdlet.